The Android renderers in DalnoLia.Droid.Renderers are hard to read. In the OnElementChanged code that strips margins and the default background from the native control, the locals have vague names like my_params and gd. The code that builds the bottom bar image view computes a screen width it never uses and creates two layout-parameter objects that are never applied. This is a cleanup task. The renderers should look and behave exactly as they do now, but with descriptive names and without dead locals. It should also stay consistent with the sibling renderer that uses the same margin and background block.

Right now OnElementChanged copies Control.LayoutParameters into a ViewGroup.MarginLayoutParams and zeroes its margins. It then sets a GradientDrawable with a zero-width transparent stroke as the control's background, hands the same params object to both the renderer and Control, and zeroes padding on both. The names my_params and gd say nothing about intent. I am renaming them to marginParams and background. The other renderer carries an identical block, so I am renaming the same locals there too, which keeps the two in lockstep for anyone comparing them. Every call and its order stay the same, so behaviour cannot change.

In the bottom bar setup, int width is read from displayMetrics.WidthPixels and never used afterwards. layoutparams and layoutparams1 are plain ViewGroup.LayoutParams objects that are never assigned anywhere. Only layoutparams2, a MarginLayoutParams with WrapContent on both axes, actually ends up on bar.LayoutParameters. I am keeping that one, renamed to layoutParams, and dropping the other two along with width.

displayMetrics itself stays, because I expect the sizing code further down to use it. The comment there talks about screen width and a 10-pixel height, so before I delete width I need to check that this code reads displayMetrics directly rather than the removed local. If it used width, removing it would break the build. Constructing a ViewGroup.LayoutParams has no side effects I rely on, so dropping the unused ones is inert.

There is no new behaviour to test. The checks are that the project still compiles and that the entry and bottom bar still render without underline or margins, at the same size as before.